In the loop that resends queued operation logs, the local variable holding each entry fetched from m_dicLog is named `ls`, which says nothing about what it holds. Rename it to something descriptive so the upload code is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks the keys of m_dicLog. For each key it calls TryGetValue into an OperationLogClass local called `ls` and skips the key if the lookup fails. It then passes that entry's time, type, title and content to UrlHelper.SendOperationLogUrl and sends the result through StringHelper.HttpSendCoreOperation with a 10000 timeout. When the send fails, the entry is collected for rewriting. The name `ls` suggests a list or a directory listing, not a single log record, so anyone reading the send call has to stop and work out what it is.

I'll rename it to `log`. The name matches the type and the m_dicLog dictionary, and it reads naturally at the SendOperationLogUrl call site. The name only needs to change in six places: the declaration, the out argument, and the four field reads. Nothing outside this loop refers to it. I need to check that no other local or field named `log` is in scope here, because a clash would stop it compiling or shadow something. No behaviour changes, so there's nothing new to test. The code only needs to compile and the existing upload path should behave as before.